The level select screen greys out the difficulty label by checking the difficulty's raw number against 0. It is not clear which difficulty that means, and a later colour rule can silently override it. The grey colour should belong to one named difficulty level. The wider cleanup should also drop casts that do nothing.

Right now the difficulty text in SelectMenuController is coloured by a chain of independent ifs. The first one casts LevelProps.Stats[activeLevel].difficulty to int and greys the label when the value is 0. The comment admits that if a named value is also 0, that later rule wins because it runs afterwards. So what the reader sees as "grey for 0" really depends on enum ordering and on the order of the statements. I want to compare against LevelInfo.Difficulty.Undemanding directly, so grey is tied to a name and the rules no longer overlap. I'm keeping the chain of ifs rather than reworking it into a switch so the change stays small. I still need to check that Undemanding is probably the zero-valued member, so existing level data keeps its grey.

The same pass removes casts that have no effect elsewhere. That covers (float) on TimeInSec in the cone and overrun coroutines, the non-generic GetComponent in CameraController, and overrunCounterMod in LevelController's silver grade check. For that last one I have to confirm OverrunTotal still divides as a float by 2.0f. A test should check that each difficulty gets its expected colour, and that Undemanding shows grey.